Several test classes each define their own private helper that turns the fixture's recorded requests into "METHOD path?query" strings. Some return an array, some a lazy sequence, and one is a method while another is a property, yet they all produce the same strings. This duplication makes the test files noisier. It also invites drift: a change to how requests are formatted would have to be repeated in every class. I want one shared way, owned by the server fixture, to read the sent requests as those strings. Every test class should use it, and every existing assertion should keep passing unchanged.

Right now this class has a private `Sent()` method that projects `_fixture.Received` into `$"{r.Method} {r.PathAndQuery}"` strings and calls `ToArray()`. The graph and search test classes have a `Sent` property that builds `r.Method + " " + r.PathAndQuery` and returns a lazy `IEnumerable<string>`. The scheduling and data-sources class has the same `Sent()` method as this one. All of them produce the same text: the method, one space, then the path and query. The only differences are the return type and the call syntax, which is a clear sign this belongs on `ServerFixture`.

I plan to give the fixture a single `Sent` member and delete every local helper. Each `Sent()` or `Sent` call site becomes `_fixture.Sent`. I could instead keep the helpers and have them forward to a shared one, but that leaves the per-class clutter in place for no benefit. A static extension over the received list would also work, but putting it on the fixture keeps it next to `Received` and `Use`, where tests already look.

The shape of the shared member matters because of how it is used. In this file, the admin comment test reads `_fixture.Sent[0]`, so the member has to support indexing. A lazy `IEnumerable<string>` would not compile there. The graph test calls `_fixture.Sent.OrderBy(s => s)`, so it also has to be enumerable, and any array or list satisfies both. The other assertions pass a `new[] { ... }` expected array to `Assert.Equal`. I expect xUnit to compare those element by element whether the actual value is an array or a list, but I still need to check that overload resolution picks the sequence comparison and not reference equality.

Timing is another concern. The old property in the graph and search classes was lazy, so it read `Received` whenever the assertion enumerated it. The array version in this class captured a snapshot at the call. The viewed-for test waits with `ServerFixture.Eventually` and a short delay, and requests can still be arriving in the background. Materializing a fresh array on every access of the fixture's `Sent` seems the safest option: each assertion gets a stable snapshot, and indexing after the fact still sees the same data. If `Received` is a concurrent or locked collection, the projection should copy it under the same guarantees. I need to look at how the fixture stores it.

The format must stay exactly method, single space, path and query. Several expected strings depend on precise encoding, such as `email=a%2Bb%40x.io`, `query=ab%20c`, and the cron string with `%20%2A`. So the fixture has to use the raw `PathAndQuery` it already records and must not re-decode it. Besides this file, the graph, search, and scheduling classes change the same way. Any other test class that defines its own `Sent` also needs cleaning up. Once the helpers are gone, some files may leave `System.Linq` unused, but this file and the scheduling one still use it for `ToDictionary` in `Use`.

No new test is needed, because the existing assertions already pin down the behavior. They fix the request order and the exact "METHOD path?query" text, indexing into the list works through the `_fixture.Sent[0]` check, and the graph viewed-for test exercises ordering. If every current assertion still compiles and passes against the shared member, the refactor has preserved behavior.